User-facing messages in the installer's states and commands are hard-coded string literals scattered across many files, mostly in Spanish with a few in English. They should come from one central place so the wording stays consistent and can be reviewed, corrected or translated without hunting through the state machine.

In this state, two error paths build an ErrorStateData with an inline literal before moving to GeneralErroState. The first fires when the retry check returns true and tells the user to contact an administrator to free space. The second is CheckSelectedPathPermissionsError, which unsubscribes both handlers and then reports "Error de permisos". The same pattern repeats across the other states and commands. The "Iniciando Allera"/"Iniciando Jallevia" pair is duplicated in at least three places, and "Comprobando conexión" appears twice in one file, so the copies can drift apart.

I'll point these at named members of a shared Utils.TextConstants class. Here those are MAX_RETRIES_ERROR and PERMISSIONS_ERROR, with matching names elsewhere. The class needs to exist and hold exactly the current wording, so behaviour doesn't change. Handler unsubscription and state transitions stay as they are. A test should check that each error path still passes the expected message text to ErrorStateData.